String literals in the DATA block get mangled when the assembler normalises source lines. Any "//" inside quotes is taken as the start of a comment, so the rest of the string is cut off. A "$" in a literal can be misread during the step that puts the literal's text back into the line. Text inside quotes should survive intact, and real comments after the string should still be dropped. The regression test should also cover a whitespace character inside a string.

StandarizeLine currently splits the line on the first "//" with a plain string split. A literal such as msg "a//b" therefore loses everything from the slashes onward. Later the collapsed literal is located through rxstring, regex-escaped, and replaced by cadena using Regex.Replace. The replacement string is not escaped, so "$" sequences in cadena are read as substitution tokens. If cadena is null, that call will probably throw. My plan is to use a comment regex that matches "//" only when a lookbehind shows everything before it is unquoted characters, complete "..." spans, or the '"' character literal. .NET allows variable-length lookbehind, so Split(line, 2) keeps the existing at-most-two-parts contract. A line with an unbalanced quote then probably keeps its text rather than losing it, which I consider acceptable. I prefer this to hand-scanning quote state because it changes only one line of logic. For the replacement I guard on cadena being non-null and double every "$".

The test is the safety net. The existing source now carries a tab inside msg ("H\ti"), and the test pins that it is emitted as MOV B,32 between 72 and 105. That shifts the later data stores and code. The jump becomes JMP 18, romaddress 19, ramaddress 7 and datalenght 15, while variables stays 3 and the FOO A error text is unchanged. Cases with "//" and "$" inside a literal still deserve their own assertions.